The graphics settings test covers resolution and fullscreen but never checks quality. Picking a level from a quality dropdown on the graphics panel should change the engine's quality level, so that this player-facing option is pinned by a test.

Today the test sets up the graphics panel with a resolution dropdown and a fullscreen dropdown. After Apply it checks only that Screen.width is 1280 and that the mode is Windowed. No quality control is wired into the fixture, so a broken quality setting would go unnoticed. The panel probably exposes a SetQuality method taking an int index. That makes a quality dropdown that calls it straight from onValueChanged the natural shape, not something routed through Apply.

I'll build a Dropdown named "Quality" under graphics.transform with three options: Low, Medium, High. I'll add graphics.SetQuality as its listener before the frame runs. After the existing Apply assertions, setting quality.value to 2 should fire the listener, and QualitySettings.GetQualityLevel() should return 2. The test should pin that the dropdown index maps one-to-one to the quality level. It should also pin that the change takes effect without a separate Apply call. Whether setting value raises onValueChanged in this test setup still needs a check.